The sales-inbox pane holds on to the task pane it first created for the whole life of the process. If the add-in is started again in the same process, for example when the test host starts a fresh environment for each test, that kept pane is no longer in the add-in's pane collection. Selecting a mail then shows the sender's sales-inbox page in a pane that is not the current add-in's, or fails. The pane should always be the one that belongs to the running add-in.

Right now the class keeps the pane and its SalesInboxPane control in two static fields. The first call creates the control, adds it to Globals.ThisAddIn.CustomTaskPanes and stores both. Later calls reuse them whenever the pane is non-null. Those statics outlive the add-in instance. After a restart in the same process, the fields still point at a pane from the earlier collection, so no new pane is added to the current one. ShowPage and Visible then act on a stale pane. The mail tests start a new TestEnv for each case, so they will probably hit this.

I could reset the statics on shutdown, but that depends on every start and stop path remembering to do it. Looking the pane up each time is simpler. I will scan the current CustomTaskPanes for a pane whose Control is a SalesInboxPane, and create and add one only if none is found. I will drop the separate control field too. Its state would go stale in the same way, and casting pane.Control gives the same object. If more than one matching pane somehow exists, the loop keeps the last one found. That is acceptable because the method only ever adds one.

The hide branch earlier in the method uses pane as well. It now sees the local variable, which the lookup sets first. I still need to check that branch guards against null when no pane exists yet. A test should select a mail in a fresh environment after an earlier one has run, and check that the current add-in's collection holds exactly one visible sales-inbox pane showing the sender's page.